In the additive synth's per-sample routine, the per-harmonic amplitude factor is called a "half-life" even though it is an exponential decay multiplier. The phase is also copied into a redundant local. This makes the code misleading to read. The goal is clearer naming with exactly the same audio output.

SynthSample copies _phase into a local p, then loops over the harmonic weights in harm. It stops once a harmonic's freq exceeds half of _sampleRate. For each harmonic it computes Math.Exp(-_samplePos*(h + 1) * 0.5 / _sampleRate) and stores it in a variable named halfLife. That value is not a half-life, which would be a time. It is the current amplitude multiplier of an exponential decay, so the name gives readers the wrong idea of what the formula means. I'll rename it to decay.

The local p adds nothing. _phase is only incremented after the loop, so it has the same value as p on every iteration. Reading _phase directly in the sine argument is equivalent and removes a variable. I'm not touching the formulas, the harmonic table, the Nyquist break or the increment, so the output should not change at all. A test should pin that down. It should render a run of samples for a fixed frequency and sample rate, compare them against values captured beforehand, and expect them to match exactly.